The forced-release confirmation dialog works backwards. Pressing OK cancels the forced release, while Cancel or closing the box lets it go ahead. The confirmation should allow the forced release only when the user explicitly chooses OK, so that a destructive action never happens by default.

ConfirmToEnforce shows a modal OK/Cancel MessageBox using EnforceConfirmDialogMessage and EnforceConfirmDialogTitle. It returns true when the result is anything other than OK, and false only for OK. The doc comment says "表示し、しないなら true, するなら false", which matches that code, so the two are consistent with each other but inverted from what a confirmation means. The caller probably treats true as "go ahead and enforce". If so, pressing OK backs out, and Cancel or dismissing the dialog forces the release. I should check the base class and its callers to confirm that true means proceed.

The fix flips the comparison so that only MessageBoxResult.OK returns true. I'm not negating the result at the call sites because that would only move the same confusion elsewhere. Closing the box also returns false, and that is the right default. The returns documentation and the inline comment both need to be rewritten to match. A test should confirm that OK yields true, and that Cancel and closing the box yield false.